The map's absence percentage column and the follow-up absence badge each hard-code their own cutoffs for coloring absence levels. If the thresholds are tuned in one place, the views drift apart and show the same percentage with different severity. Both should draw on one shared definition of the levels.

In GeoMap the percentage cell picks "high-absence" when the value is above 15 and "medium-absence" when it is above 10, with no class otherwise. AbsenceFollowUp does its own badge ladder with literals 20, 15 and 10 using >=. The duplicated magic numbers are the problem. I'm routing both through a shared AbsenceClassification holder with CriticalThreshold, HighThreshold and MediumThreshold. GeoMap works in double, so I cast the thresholds to double. The follow-up badge uses float, so it casts to float. The constants are probably decimal or int, which is why the casts are needed.

I keep each view's comparison operator as it is. GeoMap stays strictly greater-than, and the follow-up stays >=. So a value of exactly 15 still differs between the views, and merging that is a separate decision. A test should check that values just above, at and below each threshold map to the same classes as before.